Picking a date in the custom date picker raises SelectedDateChanged twice, and setting SelectedDate from code or a binding can also raise it twice. The event arguments are wrong too: the removed and added items both hold the new date, so the previous date is lost. Handlers should get exactly one notification per real change, with the old date as removed and the new date as added.

Today the static dependency-property callback passes only e.NewValue to the instance OnSelectedDateChanged. That method builds SelectionChangedEventArgs with new[] { newValue } as removed items and new[] { SelectedDate } as added items. Inside the callback SelectedDate already equals the new value, so both lists carry the new date and the old one is dropped. Separately, OnInternalDatePickerSelectedDateChanged assigns SelectedDate, which already fires the callback and raises the event, and then calls OnSelectedDateChanged itself, so a user pick fires twice. A programmatic set probably loops back the same way: the inner picker receives the value, raises its own change, the handler reassigns an equal SelectedDate (no callback), but the explicit call still raises a second event.

I'll forward e.OldValue from the callback and build the args as removed oldValue, added newValue. I'll make the dependency-property callback the only place that raises the event and drop the explicit call in the inner handler. Giving oldValue a default of null keeps existing one-argument callers compiling, but any subclass overrides still need a look because the signature changes. Null dates on either side must be handled. A test should pin down that a user pick and a programmatic set each raise the event exactly once, with RemovedItems holding the old date and AddedItems the new one.